The lesson stage builders that call LessonStageData.AlGraphChoice name their three leading string locals in many different ways. One file calls them navy/prompt/expr, others use name/text/help, selectedQuestion/text/text2 or title/prompt/explanation. Some of these names are misleading. "navy" holds a stage label such as "CHECK" or "PRACTICE 1 OF 5", and "help" holds an empty string that is not the hint. Anyone reading or adding stages has to work out which argument is which each time. The locals should use one consistent, descriptive naming everywhere, and no stage should change what it shows or how it behaves.

In the fraction subtraction and multiplication stages (Frac14_2 through Frac14_7 and Frac15_2 through Frac15_4), each builder declares three strings and passes them as the first three arguments to LessonStageData.AlGraphChoice. The first, navy, holds the small heading label, either "CHECK" or "PRACTICE n OF 5". The second, prompt, is the actual question, such as "5/6 − 2/6 =". The third, expr, is always the empty string here. The word "navy" says nothing about the value and probably refers to a text colour. "expr" suggests an expression, but the slot is an optional body text. Other partial files of SlimeBlobClickHandler use name/text/help, selectedQuestion/text/text2 and title/prompt/explanation for the same three slots.

The cause is that each group of stages picked its own local names, so no common vocabulary exists. The confusion is real. In the data-table stages the old comments had to explain that the empty "help" string is not the hint, and that the hint is the last argument. I want one set of names that matches what each slot means in the UI. I choose eyebrow for the small label above the question, a question or prompt for the main text, and body for the optional text below.

I am keeping this to a rename of locals at the call sites. One alternative would be to inline the literals straight into the AlGraphChoice calls. That removes the naming question, but it makes the long calls harder to read, and the geometry comments refer to the prompt values above the spec. Another alternative would be to change AlGraphChoice's signature or add named parameters. That reaches further than needed. It would also touch the callers in every lesson file for no gain in behaviour. Renaming locals is purely cosmetic to the compiler, so the risk is low.

In this file I keep "prompt" as the middle name, because it already describes the value well. Elsewhere "text" becomes "question", and the probability file keeps "prompt" as well, so the first and third names become uniform and the middle one is descriptive in either form. Each rename must cover both the declaration and the use in the return statement within the same method. Leaving one half would stop the build, so the compiler catches any slip. The string values themselves, the choice arrays, the answer index 0, and the feedback and hint strings all stay exactly as they are. The same rename applies to the other partial files that build AlGraphChoice stages: the table stages, the limits and continuity stages, the combinatorics stages, and any further lesson files with the same pattern. In the table file, the comments about the "help" string become obsolete and should go once the local is called body.

There are few edge cases. I need to make sure no method already has another local named eyebrow, question or body that would clash. Frac14_7 has a long sentence prompt and the same empty body, so nothing special applies there. Any comment that mentions the old local names would go stale and needs the same update.

For verification, the project should compile cleanly. Beyond that, a test that builds each affected stage and compares the resulting LessonStageData fields would pin down that behaviour is unchanged. It should check the eyebrow label, the prompt text, the empty body, the choices and the correct index against their current values. A snapshot of all stage data taken before and after would make it clear that this is a naming-only change.